On Mono, the recurso de glosa forms do not show their guias, complete-guia glosas or procedures once a recurso is loaded. The child lists stay empty or stop following the recurso and the selected guia. An earlier workaround added the recurso into the empty binding list rather than replacing the DataSource, and it only covered one form. We want these chained lists to track the parent's current item on every form that uses them. This should work under Mono as well as on .NET.

Right now each child BindingSource is chained the way the designer does it, with DataSource set to the parent and DataMember set to the member name. bsRecursoGlosa starts out as the type RecursoGlosa_DTO, so it has no items. Under Mono, a chained BindingSource resolves its list only while the parent has an item. If the parent is empty, the child ends up as a list of the member's own type. Replacing the empty parent's DataSource then fails on position -1, and when the parent later fills, the child is not resolved again. That is why the setter had to call bsRecursoGlosa.Add(value) when the list was empty. This also applies to the nested chains bsRecursoGlosa_Guias → Guia_Guia / Guia_Procedimentos, and to bsRecursoGuia → GuiaCompleta / GuiaProcedimento on the other forms.

I don't want to add per-form Add hacks. Instead I'll put one helper in the RI utilities that takes a parent, a child and a member name. It subscribes to the parent's CurrentChanged and ListChanged. It does nothing while the parent has no current item (Count zero, Position below zero, or Current null), or while the member property is missing. It also skips when the child is already bound to the parent and its List is the very same object as the member's value. Otherwise it clears the child's DataSource, sets DataMember, and sets DataSource back to the parent. It also runs once right away. With that in place, the setter can assign DataSource directly again.

The edge cases are the empty parent, a parent whose current item changes to one holding a different list, and ListChanged firing repeatedly. The reference check keeps those repeats from rebinding over and over. The grandchildren have to keep following bsRecursoGlosa_Guias when it rebinds, and that is probably fine because they hook its own events. Separately, calling EditValue.ToString() throws on null, so I'll switch those to Convert.ToString. A test should load a recurso into a freshly built form and check that the guia and procedure counts match the DTO. It should then move through the guias and check that the child lists follow.